The hardware management page's code-behind is full of redundant `.ToString()` calls on values that are already strings. This happens mostly on `Device_List.SelectedValue`, on the alert script strings passed to `Page.RegisterStartupScript`, on `mCmdParamText` before each `Replace`, and on `ptransactionid`. The noise makes an already long page harder to read, and it invites analyzer warnings. I'd like these redundant conversions gone across the whole page. Behaviour must not change: the same device ids, messages, SQL text and command parameters should reach the same places as before.

Almost every handler on this page begins by reading the selected device with `Device_List.SelectedValue.ToString()`. This covers the delete, enable, disable, set-name, set-time, clear-log, remote-enroll and connect handlers. The result is stored in a local like `mDevId`, `mDevId2`, `mDevvid`, `selDevId` or `devid`, or passed straight into `MakeCmd`, `getdata`, `refresh_page`, `select_device`, `emptyUserListTable`, `DisplayUserInfo`, a SQL parameter, or `Session["dev_id"]`. Every alert follows the same pattern. A `string message = "<script> alert(...)</script>"` is built and then handed over as `message.ToString()`.

`ListControl.SelectedValue` is already typed as string, and so are the message locals. Calling `ToString()` on a string returns the same instance, so each of these calls does nothing. `mCmdParamText` is also used as a string, with its result assigned back and then passed to `JObject.Parse`. Chaining `ToString()` before each of its six `Replace` calls is equally redundant. At the timer tick, `ptransactionid.ToString()` gets assigned to `cmdTransId`. `cmdTransId` is then checked with `.Length` and falls back to `(string)Session["trans_id"]`, which makes `ptransactionid` probably a string as well. I want to confirm its declaration before dropping the call, because if it were some other type, removing `ToString()` would break compilation.

The fix is simply to remove the trailing `ToString()` wherever the receiver is a string. I'm deliberately keeping this mechanical. I'll leave `Session["con"].ToString()` alone, because a session value is typed as object and needs the conversion. `RegisterStartupScript` is obsolete in favour of `ClientScript.RegisterStartupScript`, and I could swap it, but that is a separate change with its own review surface. The same goes for the `Thread.Sleep` calls and the hand-built delete SQL in the user-list refresh. Mixing those in would make this pass harder to verify as behaviour-preserving.

There are edge cases to consider. One is null. `x.ToString()` on a null string throws, while passing `x` through does not. However, `SelectedValue` returns an empty string rather than null when nothing is selected, so every call site sees the same value as before. In the user-list refresh, `.Replace("'", "''")` now applies directly to `SelectedValue`, and the escaped text is identical. If `ptransactionid` could ever be null, the old code would throw at the `ToString()`. The new code would throw at `.Length` instead, with the same exception type, just one statement later. That is worth noting, but it is not a behavioural difference that any caller could observe.

Nothing outside this page needs to change, since every affected expression keeps its static type. Overload resolution on `MakeCmd`, `AddWithValue`, `getdata` and the others is unaffected, because the argument was already a string.

Testing is mostly a compile check plus a spot check of representative paths. Selecting a device and connecting should still store the same id in `Session["dev_id"]` and show the connected alert. The admin set/remove path should still produce identical JSON after the `MANAGER`/`USER` substitutions. A delete or enable run should still issue its command against the selected device id. A quick assertion that the startup script key "vv" still carries the expected alert text would cover the message changes.